Change notifications from the SQL CE data access layer name the same kind of change in many different ways. One DAL raises "Modified" and "Cleared", another "Modify" and "Delete", another "EDIT"/"ADD"/"DELETE", and others "INSERT"/"UPDATE" or "AddedEvent"/"ModifiedEvent"/"DeletedEvent". Subscribers in the MVC layer have to know which spelling each DAL uses, which makes it easy to miss events. The DALs should all report changes with one small, consistent vocabulary of add, update and remove. The goal is that any listener can handle every DAL's events the same way.

In this favorites DAL, the methods that change a favorite's contents notify two subscribers. They first call the favorite listener `il` with a placeholder `FavoriteBO` that carries the favorite ID, the name "favorite" and an empty dictionary. They then look up the owning profile through `GetProfileIDFromFavoriteID` and, when it is positive, call the profile listener `io` with a `ProfileBOV9`. These calls pass `ChangeActionEvent.Modified`. One clearing path calls `il` with `ChangeActionEvent.Cleared` and a null object. Other DALs use `Modify`/`Delete`, `EDIT`/`ADD`/`DELETE`, `INSERT`/`UPDATE`/`DELETE`, or `AddedEvent`/`ModifiedEvent`/`DeletedEvent` for the same ideas.

The cause is that `ChangeActionEvent` has grown several synonyms for each action, and each DAL picked its own. A subscriber that switches on `Update` would silently ignore `Modified` from here. I want to settle on three members, `Add`, `Update` and `Remove`, and move every raise site to them. I am choosing a single vocabulary over adding handler-side mappings. With mappings, every subscriber would still carry the full set of synonyms, and new code could keep picking different spellings.

In this file, each `Modified` becomes `Update`, for both the `il` and the `io` calls, in all the places they appear. Some blocks look up the profile unconditionally and check `io != null && profileID > 0`. Others look it up only when `io` has a subscriber. I keep those structures exactly as they are and change only the event value. The `Cleared` case is the one judgement call. Clearing is not quite a single-item remove, and it passes a null object. Still, from a listener's point of view the favorite contents went away, so `Remove` is the closest of the three. I keep the null payload. Any subscriber that handled `Cleared` will now see `Remove` with null, and it needs to tolerate that rather than dereference the object. I need to check the handlers.

Across the other DALs the mapping is direct. `EDIT`, `Modify`, `ModifiedEvent` and `UPDATE` become `Update`. `ADD`, `INSERT` and `AddedEvent` become `Add`. `Delete`, `DELETE` and `DeletedEvent` become `Remove`. The enum definition itself must drop or obsolete the old members. Every subscriber in the MVC layer that switches on them has to be updated too, or those branches will stop matching. Removing the old members outright lets the compiler find the remaining uses, so I prefer that to leaving them around. If anything serializes these values as integers, the numbering change also needs a look.

Edge cases stay as they are. Events are still raised only where they were before: after the row count checks and only when a handler is attached. The payloads are unchanged, including placeholder objects that carry only IDs. The conditions on `profileID > 0` remain. None of the DALs' guard conditions change.

A test should subscribe to `il` and `io`, modify a favorite's items, and assert that both fire with `Update` and the expected IDs. A second test should clear favorites and assert `Remove` with a null object. Similar checks on the other DALs should confirm `Add`, `Update` and `Remove` for their insert, edit and delete paths.